When saving a sales document that contains prescription (ETC) drugs, two checks are wrong. The guardian requirement only applies to patients aged 3 or under, but the error message and the rule say patients under 72 months (under 6 years) need guardian details. Also, if the same product appears on several lines, each line is checked against stock on its own, so the document can sell more than is in stock. Both checks should follow the real rule.

In the ETC validation, the guardian check converts nmrTuoi.Text with Convert.ToInt32 and requires txtNguoiGiamHo only when the value is at most 3. The message shown to the user already says "dưới 72 tháng tuổi", so the condition does not match it. If the age field is in years, which the old threshold suggests, 72 months is 6 years, and the condition should be "less than 6". Then a 6-year-old is not required to have a guardian, while ages 4 and 5 are, which they currently are not. The conversion still throws on text that is not a whole number, and I keep that behaviour.

In the stock loop, each kmct is compared with the TonKho result for its product and warehouse, using only its own Value1. Two lines of the same VatTuHangHoa1ID can each pass even when their total is more than _ton.SoLuong. I sum Value1 over all items in _ctxk.DanhSachKhoanMuc with the same product ID and compare stock with that total. This keeps the existing per-line loop and stock lookup and does not restructure the grouping. The sum is repeated for every duplicate line, which is fine at these sizes, and the progress bar still closes before the throw. Tests should cover ages 5 and 6 with no guardian, and two lines whose quantities each fit in stock but whose total does not.